When a component download fails, for example because the server is unreachable, the dialog only closes its progress window and the user is never told why. If the app was set to exit after the download, it quits anyway. A failed download should explain what went wrong and keep the dialog open.

Today bw_RunWorkerCompleted closes dp and then calls Application.Exit whenever closeAfterDownload is set. It never looks at e.Error, so any exception thrown in the worker is silently dropped. If the app was meant to close after the download, it exits as though the download had worked. The completed handler runs on the UI thread, which makes it the right place to report the failure. Putting e.Error.Message into labMessage reuses a label the dialog already has and needs no extra popup. I also clear closeAfterDownload on failure so the user can read the message and retry instead of the app quitting. The progress window still closes in every case.

An aborted run that finishes without an exception still takes the old path. The existing test should keep its success check and then add a failure case: stop the server, run the worker again against the same URL, wait for dp to be disposed, and assert that labMessage is no longer empty.